The return input screen for rental sales has three behaviours that no test covers. F8 should show the earlier returns of the selected line. Saving a return larger than the quantity still outstanding should be refused with the over-return message. Double-clicking a line should open that sales slip in sales entry for immediate correction. The double-click path also fails when the screen runs under Mono, because it waits through a Windows-only call. The screen should behave the same there, and these three behaviours should be checked so that regressions show up.

The existing tests open the screen, search slip 450001 by date, and check a plain return and its write to D13_URI_HENKYAK. The tests run under Mono on Linux, so every screen path they reach has to work there. The screen declares Sleep as an external kernel32 routine. That library is absent under Mono, so any path that waits through it probably fails as soon as the call is made. Opening sales entry from a double-click is the likely place where the screen waits. I'll turn Sleep into a small private method that calls Threading.Thread.Sleep. Keeping the name means no caller changes, and it still blocks the calling thread for the given milliseconds, which is what the doc comment already warns about.

The history test needs a prior return to exist. I'll insert one row into D13_URI_HENKYAK for line 1 of 450001 with a quantity of 1, and then check that the returned-quantity column of the grid shows 1. That proves the screen reads past returns before I test the dialog. Pressing F8 should raise FRM_D13_002. I'll let the modal driver capture its spd1 row count and close it, then assert there is exactly one row. Reading the count inside the handler avoids touching a form that has already been disposed.

For the over-return check, I'll set a return date, use the return-all button, and then overwrite the return quantity cell with 3, which should be more than the line still has outstanding. I need to confirm that against the seed data. After F5 I'll pump until the form is enabled again, because the check may run asynchronously. The test will assert that the messages include the over-return text. It will also assert, outside the UI run, that no D13_URI_HENKYAK row was written for 450001. That second assert is what proves the update was blocked and not just warned about.

The double-click test is the heaviest one. I'll call spd1_CellDoubleClick privately with a left-click event on row 0 instead of simulating a real mouse double-click, because synthetic mouse input on the grid is unreliable. Sales entry runs as a separate executable. The check I can actually make is to look in C14_ACTIVE_PG for a D11 row under terminal TD13 with a non-zero HWND, and then read that process's /proc cmdline. The cmdline should name FkHb_D11.exe with the company, user, terminal, PC, the immediate-correction mode and slip 450001. I'll also assert that no messages appeared. The wait gets a generous limit because a second Mono process is slow to start. The spawned process must be killed in a finally block, or it would outlive the test run and hold locks.

Opening sales entry or saving a return probably bumps CNTER on D11_URI_HD. I'm inferring that this is a concurrency counter, and I'll check it. If it is left bumped, one test would change the starting state of the next one. So Undo will also reset CNTER to 0 for 450001, next to the existing cleanup of D13_URI_HENKYAK and the TD13 rows in C14_ACTIVE_PG. Because Undo already deletes all D13_URI_HENKYAK rows for 450001, the history row I insert is cleared too.

Together the tests pin down four things: the F8 history lists past returns, over-returns are refused without writing anything, the double-click launches D11 with the correct arguments and registers its window, and the screen no longer depends on kernel32 for its waits.